The system-info view's code-behind is hard to follow because its names describe nothing. One name, Lst_Items_SelectedItemChanged, is used for three different methods: a tree selection handler, a list selection handler, and the routine that fills the item list. Other names are cryptic, such as pWin, hash, hash_cat, stCat, cnt, con2 and tbTill, or look like event handlers when they are not. Please give these methods, fields and locals names that say what they do, so the file is easier to maintain. Behaviour must stay exactly the same.

The view builds a topic tree for a selected system and fills an item list when a node is picked. Almost nothing in it is named for what it does. Lst_Systems_SelectedItemChanged looks like an event handler, but it is a plain method taking a GUID. It clears the tree and rebuilds it from the baseline library. Lst_Items_SelectedItemChanged is overloaded three ways. The RoutedEventArgs version handles a tree node's Selected event. The SystemInfoItem[] version sets itemList.ItemsSource and scrolls to the top. The SelectionChangedEventArgs version is an empty list handler. A reader has to work out from the argument types which one is running, which is the main source of confusion.

I want each name to describe its role. The GUID method becomes ShowSystem and the array overload becomes ShowItems. The tree-node handler becomes TreeItem_Selected and the empty list handler becomes ItemList_SelectionChanged, so no name is shared any more. ITM_All_Selected is wired to the "all" node, to topic nodes and to category nodes that have children, so GroupItem_Selected fits better. Tree_SysInfo_Sel is only attached to the summary child node, so SummaryItem_Selected. Lst_Items_GoTo becomes GoToItem. Lst_Items_Load is called from ShowItems and selects the pending _goToItem, so SelectGoToItem. The search handlers follow the searchBox control name: SearchBox_Search and SearchBox_KeyDown. This_KeyDown becomes ItemList_KeyDown; I should confirm in markup that it is really the list's key handler before settling on that name. PWin_Closed and pWin become ProgressWindow_Closed and progressWindow. _TxtBlock_ToolTipOpening becomes HeaderText_ToolTipOpening.

Locals get the same treatment. hash and hash_cat become topicItems and categoryItems. itmAll and itemAll become allInfoItem and summaryItem, since the two near-identical names are easy to mix up. stCat becomes selectedIndex, because it holds itemList.SelectedIndex and is not a category. cnt and con2 become filterProperties and filterValues. The loop variable i becomes instanceItem. tbTill is a misspelling of tbTitle.

I am only renaming, and I am not merging or rewriting logic, even where the code invites it. The two near-identical search loops, the ix = -9999999 sentinel and the lock on the progress window all stay as they are. Any cleanup there would change behaviour, and it would mix a risky change into one that should be mechanical. Some odd names like itmCat and itmCategory could also be improved, but I leave them for now to keep the change contained.

The real risk is wiring outside this file. Several of these methods are probably attached as event handlers in the XAML: the search box's Search and KeyDown, the list's KeyDown, SelectionChanged and perhaps Loaded, and the tooltip opening on the header text block. Every one of those attributes needs to be updated to the new names, or the markup compile will fail. Lst_Items_Load in particular may also be hooked as a Loaded handler, and that needs a look. Inside the file, every recursive and internal call must follow its rename. That includes SearchBox_Search calling itself, ShowItems calling SelectGoToItem, and the public refresh path calling ShowSystem. Handler subscriptions created in code, such as Selected += and Closed +=, must point at the new names.

The build should catch anything missed in either C# or XAML. Beyond that, behaviour should be checked to be identical. Selecting a system should rebuild the same tree. Selecting the summary node, a topic, a category and an instance node should fill the list as before. Search with Return and F3 should walk to the next match and wrap. The local-device progress window should still trigger the library save on close. The tooltip should show the header as its title.